Sending a cannon request from the local client can throw a null reference when the request signal cannot be built. The request path should quietly do nothing in that case, so a failed signal never crashes the client or leaves the cannon interaction in a broken state.

Right now the cannon request path gets the local `Character` from `SpecialNative.Alive` and returns early if it is null or not local. It then builds a `HuntSpecialSignal` with `SpecialNative.Signal` and passes `signal.Actor` straight into `SpecialChecks.Request`. If `Signal` can return null, and it probably can when it fails to resolve the view or the actor, that dereference throws. The throw happens before `localRequestAt` is set and before the RPC is sent.

The smallest fix is to put a null check on `signal` inside the existing early-return condition. That keeps the same order: no throttle stamp and no `HuntCannonRequest` RPC unless the signal exists and passes `SpecialChecks.Request`. I could make `Signal` never return null, but its other callers probably depend on how it behaves now, so I'm keeping the guard local. A test should check that a null signal returns without throwing, leaves `localRequestAt` unchanged and sends no RPC.